The Trex type filter in settings is unreliable. With no saved choices every type shows as checked, but tapping a checkbox crashes because the stored list is still null. And once the last allowed type is unchecked, the empty selection comes back after a save and reload as "everything checked". Checkboxes should start checked for every type, toggle without crashing, and keep the user's choice across save and reload.

Right now AvailableTrexTypes is read as the set of codes to show. When it is null, the cell's constructor treats every type as allowed and starts the box checked. buttonCheckBox_Click, though, calls Contains and Add on that list without any null check, so the first tap on a fresh profile throws. Storage makes this worse: SaveAvailableTrexTypes turns an empty stored string into null, and GetAvailableTrexTypes writes an empty list as null. So "nothing allowed" and "never set" end up as the same value, and the constructor decides that value means everything is checked. I could patch the click handler to build the list from every code when it is null. But flipping the meaning is cleaner: the list holds the codes to hide. Then an empty list naturally means everything is shown, and that matches the default.

So the constructor checks the box when the code is not in the list. The click handler still removes the code first, then adds it back only when the box ends up unchecked, so the code never appears twice. I keep the null guard in the constructor for safety. The other image helper, GetCheckBoxImage, has to invert in the same way. The loader has to return an empty ArrayList instead of null so the click no longer throws. Preferences saved under the old meaning will probably read inverted; that still needs a look. A test should check four things: a fresh profile shows every box checked; unchecking adds exactly one code; rechecking removes it; and the list survives Save and reload, including the empty case.